The scan-handling code in this form is harder to read than it needs to be. Values taken from the split scan strings, which are already strings, get converted to strings again before use. The two parts of a scanned part label are held in variables whose names suggest a label code and a barcode, but they are really passed on as a receive identifier and a box number. The result of the stock-in save has an unclear name. Please tidy these spots so the code says what it does. The form should behave exactly as it does now.

The handlers for the user scan, the stock-position scan and the part scan each read fields out of a string array built from the scanned text: `strUser[1]`, `str_ST[2]`, `str_part[1]` and `str_part[2]`. The user and position handlers call `.ToString()` on these elements before passing them to `sv.GetUserName` and `sv.PLP3010_GetStock`, or before putting them into `txt_Name.Tag` and `txt_InStockName.Text`. The part handler already uses its elements directly, so the extra conversion in the other handlers is just noise on values that are already strings.

In the part handler, the two scanned fields are stored in `partLabelCode` and `partBarcode`. Both values go straight into `sv.PLP3115_PART_STOCK_DTL` and `sv.PLP3010_GetPART_RECEIVE_DTL`, which look up stock and receive details. Those lookups are probably keyed by a receive id and a box number, so the current names mislead anyone reading the lookup calls. I'll rename them `receiveId` and `boxNo`. I should check the service method parameter names to confirm that this matches, rather than just trusting the method names. The save result `boon` becomes `saved`, so `if (!saved)` reads naturally before the `MSG_PLP3100_003` message.

I'm keeping this to renames and dropping the redundant conversions. I'm not restructuring the parsing, adding a helper, or touching `this.txt_Name.Tag.ToString()` in the `sv.PLP3010` call. `Tag` is typed as object, so that conversion is still needed there. The goal is readability with no change in behavior, and a larger refactor would make that harder to check.

There is one subtle edge case. Calling `.ToString()` on a null element throws, and the surrounding `try` currently catches that. Without the call, a null would go on to the service or into the text box instead. If these arrays come from splitting the scanned string, the elements can't be null, and the existing bounds checks before indexing stay the same. I'll still glance at how each array is built to confirm this. Every use of the renamed locals is inside the same method, so nothing outside the method needs to change.

No automated tests are likely here, but a check should confirm that scanning a user label still fills `txt_Name.Text` with `USER_NAME` and sets the tag to the scanned id. Scanning a position should still show `POSITION_NAME` and the scanned name, and clear the receive, part and lot fields. Scanning a part label should still query stock and receive details with the same two values in the same order, and show `MSG_PLP3100_003` when the save returns false. The argument order to the two lookup calls is what a test most needs to pin down, since a rename slip there would silently swap the keys.